The settings round-trip test only ever writes `RemoteClientsCanRunUpdates` as true and `RemoteClientsNotifiedOfUpdates` as false. Both settings default to false, so the second assertion passes even if that value is never saved or loaded. The test should show that each setting is actually persisted and read back through `LoadSettingsAsync`, not just left at its default.

Right now the test opens a TCP client and sets can-run to true and notified to false. It disconnects, reloads the endpoint's settings and asserts the two values. Per the comment I'm writing, both settings default to false. So the false check on `RemoteClientsNotifiedOfUpdates` proves nothing: a broken setter or loader for that field would still pass. The fix is to run the write-and-read cycle twice, with can-run true then false, setting notified to its opposite each time. That way each flag is read back as true once, beside the other false, so neither check can pass on a default.

I use a loop over the two values rather than a second test method. The host is opened once in the surrounding try/finally, and a second method would duplicate that setup. Each pass makes its own client through `ServiceSettingsHostCore.TcpClient` and disconnects it with `welderiaEndpoint.DisconnectClient`, as the single pass did. I switch the assertions to `Assert.Equal` against `canRun` and `!canRun`. The second pass also checks that a later write overwrites the earlier one instead of sticking.